When the map page first tries to get the user's position and that attempt times out or is refused, no pins ever appear. The pins should still be placed without a position, as they are when geolocation is off. Otherwise the map is empty.

GetPosition reuses the static UserPosition. If a cached fix exists, pins are placed straight away and the position is refreshed in the background. If there is none, the page waits up to 10 seconds for a fix before calling PopulatePins. Any exception, including a timeout or a refused permission, falls into a catch that only calls ex.ToString(). So on a first visit with no cached position, a failure means PopulatePins is never reached and the map stays without pins.

The fix is to call PopulatePins in the catch, but only when UserPosition is still null. When a cached position exists, the pins were already placed before the refresh, and placing them again would probably duplicate them. The doc comment also needs to change, because it currently says pins are never placed in the failure case. A test should check that a timeout on a first visit produces pins, and that a failed refresh with a cached position does not place them a second time.